The serial claim list form, like several other forms, still reads the logged-in username from the main form's old status-bar label. The main form now exposes the username under a different label, so this form no longer matches it. The claim list's permission lookup and search should again use the current login name.

The claim list form calls ClaimQuery twice with the username taken from Frm_main.StatusLbl_Username.Text. The first call looks up the active tb_User_Account row (Shop_ID, Chk_12, Chk_15) that decides the filters, and throws unless exactly one row comes back. The second binds @actor into the main list query. Other forms are moving from StatusLbl_Username to Lbl_Username, and from Lbl_Fullname to Lbl_User_Ful_Name. So the main form's username label is probably now Lbl_Username, and the old reference would stop this form from building or from finding the user.

I'll switch both references to Frm_main.Lbl_Username.Text and leave the rest as it is. That includes leaving out a Trim, since these calls never had one even though some sibling forms do. Wrapping the username in a shared helper would be neater, but for now the direct label read is what every form uses, so I'll keep it consistent. A test should check two things: a logged-in active user gets their shop and flags applied, and the list query still scopes by that username. I still need to search the project for any leftover StatusLbl_Username references.